The passives that the stat upgrades unlock (attack, speed and defence) never take effect. A player can level a stat past an unlock level and see the skill shown as unlocked, but the bonus is never added to their stats. The upgrade-unlocked passives should count together with the passives that are switched on, so that buying upgrades does what the shop promises.

GetPassiveData today adds up the PassiveEffect of each id in _passiveList and nothing else. The upgrade rows carry their own _skillUnlock lists in DataManager._upgradeData, but no code turns a stat level into an active passive. So the unlock a player earns through PlayerAtkLv, PlayerSpeedLv or PlayerDefLv is shown and then never applied. I could add and remove ids in _passiveList whenever a level changes. That would need hooks at every buy, every load and every restart, and it could get out of sync. It is simpler to work out the unlocks from the saved levels each time the total is asked for. I copy _passiveList into a local list so the stored list is never changed, then walk the three levels in the same order as _upgradeData: attack, speed, defence. For each unlock I add its _passive when the level is strictly greater than _unlockLevel, which matches how the upgrade slots lock. A level equal to _unlockLevel does not count.

A test should buy upgrades past an unlock threshold and check the shown attack, speed or defence values. It should also check that a restart keeps them. Related code also needs attention. The package purchase paths should refresh the passives through SetPassiveData. WeaponItemInfo should hide every unused skill slot, not only the one at passive.Count.